The new-game tutorial data class exposes the same few values under many names. Whether the tutorial is finished can be read as IsFinished, IsCompleted, isCompleted, IsClear, isClear, isCleared or COMPLETE_LESSON_STAY_FINISH. The leader uid, the step and the quest troop uids each have extra names too, some of them unreadable. Callers across the code pick different names for the same thing, which makes the code hard to search and review. Each value should have one name, and every caller should use it, with behaviour unchanged.

Today the class keeps its state in a few private fields. The finished flag is m_isFinished, the tutorial step is m_step, the leader uid is m_leaderUid and the quest troop uids are m_questGetTroopsUids. Seven properties wrap m_isFinished. All of them read and write except COMPLETE_LESSON_STAY_FINISH, which only reads. The leader uid has three wrappers: ࠆ reads and writes, while Uid and unitId only read. The step has StepFirstNo plus ࣄ, and the troop uid array has ࠏ and ࡢ. The odd names are unclear and tell a reader nothing.

I'll keep one wrapper per field: isCompleted for the flag, StepFirstNo for the step, Uid for the leader and ࡢ for the array. I'm keeping isCompleted because it already reads and writes. The callers that wrote IsFinished, such as the back-key tests, need a setter, so a read-only name would not do. For the leader I'm keeping Uid, but it must gain a setter. Otherwise dropping ࠆ would take away the only way to write m_leaderUid.

Every caller of a removed name has to move over. That includes the plant and facility timers that read COMPLETE_LESSON_STAY_FINISH, IsTutorialMode, the shop coroutine, the gacha lookup by unitId, and the tests. I still need to search the project for ࣄ, ࠆ and ࠏ. The backing fields and the null-to-empty-array guard on the troop uids stay the same, so stored data is not affected. A test should show that setting isCompleted flips IsTutorialMode, and that a Uid written through the setter reads back the same value.